The customer-handling code in the main window is cluttered with casts that serve no purpose. The active and passive customer are repeatedly cast to MainActor or Actor just to read FirstName, LastName, BirthDate, PersonalNo, DisplayedName, ActorType, Notes or drActor. A patient is cast to PatientBase or Customer to read its flags. Setting ids are wrapped in byte casts. This noise makes the patient-label and alert logic hard to read. I want these redundant upcasts and byte casts gone, so the code reads plainly, with no change in behaviour.

Throughout this file, code that reads members of a customer object often first converts it to one of its base types. `_objGlobal.ActiveCustomer` is written as `(… as OPUS.Data.Main.Actor).ActorType` or `(… as OPUS.Data.Main.MainActor).DisplayedName`. The passive-customer label builder does the same on almost every line for BirthDate, PersonalNo, DisplayedName, DisplayedPersonalNo and `drActor`. The unlock helper does it on the result of `CustomerHandler(patientId).Data`. The patient block casts `cusPatient` up to `PatientBase` and `Customer` to read NBHealth, AnaesthesiaWanted, HasDeceased, RegDeceased, HasRememberNotes and HasTextRecord. The same code already reads CustomerNumber, Locked, ActorID and HaveNBActor straight off these objects. That tells me the static types (probably `Customer` for the customer objects and `Patient` for `cusPatient`) inherit from Actor and MainActor, so every one of these upcasts is a no-op.

An upcast with `as` can only give null when the source is null. In that case the original code already throws on the member access, so dropping the cast keeps that behaviour too. The one thing that could make a plain member access differ from the cast form is a derived class hiding a base member with `new`. Before I rely on this, I still need to confirm that Customer, Patient and PatientBase don't redeclare ActorType, FirstName, LastName, BirthDate, PersonalNo, DisplayedName, DisplayedPersonalNo, Notes, drActor, or the patient flags. If any of them does, that cast has to stay.

I leave the `passiveCus as OPUS.Data.Main.Patient` casts for HasDNumber, HasHNumber and HasFHNumber alone. Those are downcasts to a more derived type and are needed to reach patient-only members. The explicit `(OPUS.Data.Main.Patient)_objGlobal.ActiveCustomer` conversion stays for the same reason. I could instead tidy the whole label builder into a single `Patient` local and restructure the repeated birth-date branches. That is a bigger refactor with more risk, though, and what I want here is a mechanical cleanup that is easy to review.

The byte casts on setting ids in `GetSetting(3000, (byte)27)` and `GetSetting(9000, (byte)1)` are the other kind of noise. A constant int literal within range converts implicitly to byte. If those methods only take a byte id, dropping the cast compiles to the same call. The risk is overload resolution: if `OpusSetting.GetSetting` or `Setting.GetSetting` also has an overload taking an int, the literal would now bind to that overload instead. I need to check the signatures before removing these, and confirm the matching SaveSetting and SettingController calls elsewhere behave the same way.

The same pattern exists in other parts of OPUS.Main: the internet-registration comparison code, the invoice button helper, the mail sender and the patient search criteria builder. Those files get the same treatment, so the cleanup is consistent and no stray `((MainActor)customer)` forms are left to copy from. The comments in those files that still say things are "cast to Actor" should be reworded so they don't describe casts that no longer exist.

Since nothing should change at runtime, the main check is that the project compiles with no new warnings and that the binding checks above hold. A useful test would pin down the passive-customer label text for a patient with a D-number, an H-number, a test number and a plain birth date. It should also check the TPFK "FOLKETRYGDEN" prefix and the age suffix when setting 9000/1 is on. The expected strings are the same before and after. A second test should confirm that the xray and active-provider alerts still fire only when ActorType is Patient.